When I open the Biometrics tab while the identity service can't be reached, the load of managed services fails with an unhandled error. The loading spinner stays up and the biometrics controls never come back to a usable state. The failure should be recorded in the error log like other errors, and the tab should stop showing the loader instead of hanging.

The handler behind entering the biometrics tab builds a GET to the authority's ListManagedServices endpoint for the current BiometricsSystemID and awaits client.SendAsync directly. When the host refuses the connection, SendAsync throws rather than returning a response, so the exception escapes the async method. The code after it, which checks IsSuccessStatusCode and probably hides picLoader and settles pnlBioControls, never runs. I'll catch the send failure, pass it to LogError, and leave response null. The success check then has to guard against null so the method falls into the same not-successful path it already takes for a bad status code. I'd rather reuse that path than add a separate early return that duplicates the cleanup. I still need to confirm that the not-successful branch really hides the loader and leaves the panel disabled.

For the test, I'll point _oidcOptions.Authority at a local port nothing listens on and invoke tabPage1_Enter directly. It should wait until the Errors table gains exactly one row. Then it asserts that the loader is hidden and the controls panel is not enabled.